When the Potwierdzenie nadania (dispatch confirmation) form is printed on Linux under Mono to a real printer or to the PDF queue, the text is clipped away or misplaced. Lines still print. Printing should produce the full title, addresses, sender and box labels, as the preview already does.

In the PrintPage handler of frmPotwierdzenieNadania I read the margin bounds and take the body font height from e.Graphics before drawing. Under Mono, the printer Graphics ignores its PageUnit for text. It places strings and sizes World fonts in points. Lines and the clipping rectangle that DrawString uses still follow PageUnit, which is hundredths of an inch. So each string lands outside its box and is clipped. Rescaling every rectangle by hand would spread the fix through all the drawing code. Instead, I switch the Graphics to points and apply a 0.72 scale transform, so the drawing stays in hundredths of an inch. I only do this when Mono.Runtime exists and the controller is not a preview, because preview renders correctly. The switch has to come after bodyFontHeight is read, or that height would be measured in the wrong units.

cDrukuj needs the same treatment. Its Graphics is reused across pages, so each page first has to reset to Display units and clear the transform before measuring. This form presumably prints a single page, so setting the units once is probably enough, but that is worth a check. For a test, I would print from the document list through Drukuj to the default PDF queue, then use pdftotext to assert that the file contains the addressee, the street, the company name, the title and the "Nr nadawczy" label.